The message log panel breaks whenever its UI objects lack rect layout data. This happens under the text-mode engine player, where the scene runs headless and reports every exception. Building the panel, adding rows and scrolling to the newest message all assume the content, template and viewport have RectTransforms, so they throw. A log size of zero or less also breaks the message store. The log should keep working in both places: rows get their text and buttons, and layout and scrolling apply only when rect data exists. A normal Unity run should look the same as today.

Today the panel keeps `content` as a RectTransform, found in `init_ui` with `GetComponent<RectTransform>()` on the "Content" object. The row-building code reads the template with `rows[0].GetComponent<RectTransform>()` and takes `row_height` from its `sizeDelta`. It sets each row's `anchoredPosition` through another `GetComponent<RectTransform>()` and resizes `content.sizeDelta`. `move_down` reads the viewport the same way and writes `content.anchoredPosition`. In the Unity editor all of these exist. Under the headless player the objects are probably plain Transforms, so every one of these lookups returns null and the next member access throws. One null content also breaks `SetParent` and `Find`, which need no rect at all.

Most of what the panel does is hierarchy work: finding children, cloning the template, parenting clones under content, and filling Text and Button components. Only positioning and sizing need rect data. So I want the `content` field typed as a plain Transform, which is always there. `init_ui` will use `content.Find("Message")`, and the row-building code will clone rows with `SetParent(content)`. Wherever layout is needed, I cast with `as RectTransform`. When an object really has a RectTransform, its `transform` already is that instance, so a normal run gets the same object as before. Without one, the cast gives null and I skip only that step.

I considered guarding each `GetComponent<RectTransform>()` call in place instead. The field would still be null, though, and the parenting and lookup calls would still fail. Adding RectTransforms to the headless objects is not this class's job either. Casting the transform is cheaper, and it makes clear that layout is optional.

Edge cases: if the template has no rect, `row_height` becomes 0 and rows keep their instantiated place. Their text, their delete button text and their active state are still set. If content has no rect, its height is left alone. In `move_down`, I return early if either content or its parent viewport is not a RectTransform. `init_ui` still runs first, so the panel exists.

The store needs attention too. `log_size` is a serialized field, and `new Message[log_size]` throws when it is negative. With zero, the array is empty, and writes indexed by `cur_message` probably fail. Clamping with `Mathf.Max(1, log_size)` in `Awake` and in the load branch that resets the log keeps at least one slot. I should check whether the wrap-around arithmetic elsewhere uses `log_size` directly rather than `messages.Length`, because it may still need the same clamp.

For tests, I want to run the player on a scene with the messages panel for a few seconds. I'll post a couple of messages, open the log, and scroll to the bottom. The player should report zero exceptions, and the row texts should appear in its per-second Text output. I also want one run with `log_size` set to 0 that adds messages without throwing. In the editor, rows should still stack downward from the template by its height. The content height should equal rows times row height, and scrolling to the bottom should still land on the newest row.